The preview window can only be opened in one way. It reads the tool settings and the report text from application-wide state, not from the result it is asked to show. The new wizard, copy-recovery and DNG windows each hold their own settings and result, so the preview has to work for any caller. It should show that result's own summary, diagnosis, steps and tools, using the settings it is given. Its status label, colour and media kind should match the queue row for the same file. It also needs to follow the core model's current names for report details and for the "healthy" state.

Today the PreviewWindow constructor takes only a RepairResult. It fills `tools` from Program.Tools and `presentation` from Program.ReportPresentation, so what it displays depends on whatever the program last stored. It does not necessarily depend on the result passed in. It judges video or image with MediaPreview.Kind, and it reads the badge colour and label from result.Status.Color and DisplayName. Steps and tools come from result.Report.Steps and ExecutedTools, and the "nothing to repair" case is tested with RecoveryState.NoActionNeeded. The new tool windows already receive ToolSettings through their constructors and keep their own Result. A preview opened from one of them would show the wrong settings and, probably, the wrong report text.

I will make the window self-contained. It takes ToolSettings as a constructor argument and builds a new ReportPresentation from `result`. For status and media kind I reuse the queue's own row type instead of asking MediaPreview and the status object separately. I build a QueueItem whose InputPath is `file` and call SetResult(result). Then StatusInk, Status and MediaSymbol give the badge brush, the label and the kind, and `isVideo` becomes MediaSymbol equal to "▷". This keeps the preview's wording and colours the same as the list the user just clicked, with no second mapping to drift out of step. I choose `file` rather than InputPath on purpose. When the output file does not exist, the input stands in everywhere, and the kind should be judged from that same file, as the existing comment says. I will also give `previewRoot` its value where it is declared: a folder under the temp path named "Fixer-preview-" plus a GUID, so each window has its own scratch space from the moment it is built. Any other assignment to it in the constructor needs a look, because a readonly field set twice would hide the first value.

The rest is following the renamed core model. Report.Steps becomes Details.Steps, ExecutedTools becomes Details.Tools, and NoActionNeeded becomes Healthy. That last change matters in two places in the image path. One chooses the right-hand image, which is the output when it exists, the input when there is no output and the state is Healthy, otherwise an empty path. The other sets the caption to "当前原文件 · 无需修复". Both must change together, or a healthy file would load its image but lose its caption.

Every existing `new PreviewWindow(result)` must now pass settings. The main window and any new windows that open a preview need to be found and updated, probably with the same ToolSettings they already hold. If Program.ReportPresentation is no longer used after this, it can probably go, but I should check for other readers first.

Tests should cover several cases. For a Healthy image result with no output file, the right pane shows the input and the caption reads "当前原文件 · 无需修复". The badge brush and label should equal those of a QueueItem given the same result. A missing output with a video input should still be treated as video. Empty step and tool lists should fall back to "暂无修复步骤。" and "内建修复". Two windows opened at once should get different preview folders.